In the "技能の追加" dialog, the skill level is entered with a spin-box control. We want the level to be a plain text field where the user types the number directly, with "0" filled in at the start. The dialog must stay strict: if the level is not a whole number made of digits, OK should show "レベルは数値を入力してください。" and keep the dialog open. The existing empty-name check should still run first. Callers that read the level after OK should keep getting an int.

Right now `AddSkill` holds the level in `numSkillLv`, a NumericUpDown. `SkillLv` returns `Convert.ToInt32(numSkillLv.Value)`. `btnOK_Click` checks only that `txtSkillName` is not empty before it sets `DialogResult.OK`. The spin box allows only numbers, so there is no level validation. Once the level is free text, that changes. `Convert.ToInt32` on a string like "x" or "" would throw when the caller reads `SkillLv`. So the input has to be checked at the moment OK is pressed.

I am replacing the field with a TextBox named `txtSkillLv`. It keeps the same location and tab index. It is a little narrower and starts with the text "0", which probably matches the old spin box's starting value. For the check, I add a `Regex.IsMatch` against `^[0-9]+$` in `btnOK_Click`, after the name check, so the name message still comes first.

I use a regex rather than `int.TryParse` because TryParse would accept a leading sign and surrounding whitespace. The rule I want is "digits only". That rejects an empty box, spaces, a minus sign and letters. Because the class is literally 0-9, it also rejects non-ASCII digits. Failing the check shows the message and returns without setting `DialogResult`. Changing the control type also means the `ISupportInitialize` BeginInit/EndInit calls around it have to go, since a TextBox does not need them. The `Controls.Add` line and the comment headers in `InitializeComponent` have to follow the rename as well.

The UI test that drives this dialog finds the control by field name. It has to move to `txtSkillLv` and set `.Text`, so its `enter` helper should take the level as a string. The test should pin down three things. An empty name gives the name message. A non-numeric level such as "x" gives the new level message and adds nothing. A valid "2" then adds `白兵:2Lv`. Because a new message now appears in the sequence, the later duplicate-skill assertion moves from `Messages[1]` to `Messages[2]`. The first assertion can compare the whole message list exactly.